The rich text editor control has three problems. Reading its Document property before the control's template is applied throws a null reference exception instead of returning nothing. FindAndReplace replaces only the first match in each run of text, so a word that appears several times in one paragraph is only partly replaced, and an empty search string changes the text when it should do nothing. Inserting a hyperlink over selected text adds the caption or URL after the selected words, so the link text appears twice. Each of these should behave as a user would expect.

The Document getter returns _richTextBox.Document with no check. Before OnApplyTemplate has run, the field is null, so any binding or caller that reads Document early throws. The fix is to return null in that case, the same way FindAndReplace already returns early when _richTextBox is null. FindAndReplace takes the text of each run, finds the first case-insensitive match with IndexOf, replaces that range and moves on, so later matches in the same run are never touched. An empty find string would match at offset 0 and insert the replacement text, so I return early when find is null or empty.

To replace every match in a run, I could keep calling IndexOf forward. But each replacement can change the length of the text, so offsets taken from the run's text before the edit would point to the wrong place for later matches. Working from the last match back to the first avoids that problem. Edits near the end do not move the positions of earlier text, so the offsets taken from the content string and resolved through position.GetPositionAtOffset stay valid. After each replacement I search again with LastIndexOf, starting just before the current index. That keeps matches from overlapping, and I stop explicitly at index 0 because a start index of -1 would be invalid. Case-insensitive matching stays the same.

For hyperlinks, the Hyperlink constructor that takes the selection's start and end already wraps the selected content. Adding window.Text or window.URL to the link's Inlines afterwards therefore appends a second copy. I will check whether the link's content range is empty and add the caption or URL only when it is, which covers the case where nothing was selected. Tests should cover these cases: several matches in one run are all replaced; a replacement longer or shorter than the search string replaces the right spans; an empty find string leaves the document unchanged; Document is null before the template is applied; a link made from a selection contains only the selected text; and a link made with no selection shows the caption, or the URL when there is no caption.